The Settings page does not render its lists properly. The category list should show a readable, localized label for every settings category, in a fixed order, and should fall back to the category's own name when no translation exists. The other lists do not show their designed rows. These include ignored directories, catalog and trusted sources, the MCP catalog and servers, email RAG accounts, REST APIs, sandbox domains and apps, LLM models and links, agent bridges and accounts. Their rows' buttons and commands must work, so that users can actually manage these settings.

Today the SettingsPage constructor only calls InitializeComponent. None of the lists on the page get an item template or items panel from code, so they probably fall back to default item presentation instead of the intended rows. The category list has no item template and no fixed source of categories to bind to. The row builders already exist as static methods. Most are on the class with the unclear name XamlClosure_43, and two more are on SettingsPageLegacy: its nested BuildSettingsView and BuildAccountItem. They are just not connected to the lists.

For the categories, I expose every value of the SettingsCategory enum as a static read-only list, ordered by underlying value, so the page can bind to it. The label comes from the key "Settings_Cat_" plus the enum name. When the lookup returns a string starting with '[', I treat that as a missing key and show the enum name instead, so an untranslated category never shows bracketed placeholder text. I still need to confirm that this is what L.GetString returns for a missing key.

For the other lists, I assign FuncDataTemplates in the constructor and wrap each XamlClosure row builder in a small local helper. The builders take an IServiceProvider, and I pass null! on the assumption that they don't touch it. Their command bindings climb to the enclosing ItemsControl or to the page, so there is nothing to inject. I still need to check each builder for any real provider use. IgnoredDirsList and SandboxDomainsList share the Build_17 panel, while SandboxAppsList uses Build_19. The LLM reference links and agent bridge cards reuse the page's own BuildLlmReferenceLink and BuildAgentBridgeCard. The account row builder in SettingsPageLegacy is private, so it has to become internal. I also need the Avalonia.Controls.Templates using and a using for the namespace that holds SettingsCategory. I choose templates set in code over new XAML DataTemplates because that reuses the existing builders instead of duplicating the row markup.

A test should cover three things. First, the category list has one entry per enum value, in enum order. Second, each entry shows the localized label, or the enum name when the key is missing. Third, a populated list, such as the REST API or sandbox domains list, produces the built row controls rather than plain text, and a row button's command resolves against the page's data context.